Opening the review of an RTF question overwrites the shared RTF zoom to 1.2. The answer and analysis text that reads that value then gets the wrong zoom. The stem should keep its larger zoom without changing the shared zoom used by everything else.

When `_exam.Content` is shown as RTF, the code assigns 1.2 to `QuestionUtil.RTFZOOM` and then copies it into `rtb.ZoomFactor`. `RTFZOOM` is a static shared by every reader, so displaying one stem quietly changes the zoom for the answer and analysis rendered afterwards, and for every later screen. The fix I want is to give the stem's `rtb` its own 1.2 zoom directly and leave the shared value alone. Restoring the shared value after setting it would be more fragile, since any reader that runs in between would still see 1.2.

The zoom control in the review panel is supposed to zoom the stem and the answer together. I still need to check that it moves both boxes from their own current zoom and does not depend on the shared static. A test should open a review from the paper list and confirm three things: the answer's `RTFShow` (the "错解：" text) starts at the shared zoom, `RTFZOOM` is unchanged afterwards, and clicking `lblUp` changes the answer's zoom to match the stem's `rtb.ZoomFactor`.